The reader connection and busy-retry inventory code compares error and status codes through int casts and passes a bare 0x80 as the inventory mode. A reader cannot tell what these values mean. The code should use the library's named values so its intent is clear, with behaviour unchanged.

Right now the connect path checks `_reader.lastError()` against `(int)NORTAVIO.ErrorCode.Ok`. The busy loop compares `rc` against `(int)NORTAVIO.ReaderStatus.Busy` and calls `p.setMode(0x80, true)`. The casts suggest the results are treated as plain ints. The literal hides that it is the "more" inventory mode. I want to compare directly against the enum members and pass the named mode constant on `InventoryParam`. That keeps the code readable, which is the same kind of cleanup as the header-byte renames in the tag parser.

Dropping the casts only compiles if `lastError()` and `inventory()` return the enum types and `rc` is declared to match, so I need to check those signatures and the declaration of `rc`. If they still return int, the comparison will not build. Behaviour must stay the same. The loop still stops after ten busy retries, and the queue is read whatever `rc` holds. A test should pin that the mode constant equals 0x80 and that the busy retry count is still ten.